The TemperatureBar script stores its slider in a single-letter field named `t`, next to another field named `child`. In a class where the word "temperature" comes up everywhere, the name says nothing. Give the slider field a descriptive name so the script reads clearly, with no change in behaviour.

TemperatureBar keeps two optional components from its own GameObject. `child` is the UILabel and `t` is the UISlider, and both are fetched in Start with GetComponent. In Update, when `t` is not null, the slider value becomes (database.temperature+20)/60. `t` is too short to tell a reader what it holds, and it looks like it could be a temporary or a time value. I am renaming it to `temperature`, which matches what the slider shows and sits well beside `database.temperature`. I considered a name like `slider`, but that repeats the type instead of saying what the field is for.

This is a pure rename. The field is private by default, so only its declaration, the assignment in Start, the null check and the value assignment have to change. Nothing outside the class should refer to it, though a quick project search is cheap. The formula, the null guard and the label logic stay exactly as they are. No new test is needed beyond confirming that the bar still fills the same way as before.